The event args raised by the log expression containers when an expression is inserted or removed expose their data only through GetItem(), GetSecondaryValue() and SetSecondaryValue(). Every binding list that listens to these events reads and writes them with method calls, so the capture-and-restore code for removed columns is wordy and reads unlike ordinary .NET event args. The item and the secondary value should be exposed as plain properties: Item to read the expression, and a readable and writable SecondaryValue. Every handler across the log and binding lists should use them, and behaviour should stay the same.

This binding list handles two events. On insert, __resourceStateLogChildInserted reads the expression with e.GetItem(). It restores the per-row values from e.GetSecondaryValue() through LogExpressionBase.RestoreRowValues into r.HXT.A(expr, tag), and only then raises PropertyDescriptorAdded. On removal, the handler first captures each record's current value with CaptureRowValues. A record with a value becomes (true, value) and one without becomes (false, value). The handler stores that capture with e.SetSecondaryValue, passing the old secondary value in. It then unbinds the expression from every record and raises PropertyDescriptorDeleted for the removed expression. None of this logic is wrong. The problem is the accessor style. A get/set pair for data that is simply carried on the args is clumsy, and the same pattern repeats in the transporter, periodic statistic, constraint and task state lists.

I'm turning these into properties on LogExpressionEventArgs: a get-only Item and a get/set SecondaryValue. I'm not adding wrappers next to the old methods. Keeping both would leave two ways to reach the same field, and every caller is inside the project, so I can update them all in one pass. The event args class itself still needs a look. The new property should be backed by the same field the methods used, so that a value set during removal is still there when the same args object, or a later one, reaches the insert handler. Whatever code creates or reuses these args, probably in LogExpressionContainer, has to move to the properties too.

The order must stay exactly as it is. The capture runs before the unbind loop, and the restore runs before the column is announced. The earlier secondary value still goes into CaptureRowValues, so an accumulated capture is not lost. A test should remove an expression from a populated list and re-insert it. It should check that each row gets its old value back, that rows which had no value stay empty, and that the Deleted and Added notifications carry the right expression.